In the eject mission, the enemy is placed 250 ahead of the start but faces north like the player. It is meant to come for the player at once. Instead it points away and has to turn before any pass, so the closing run that opens the eject window (within 100 of the enemy, with it in the missile view) is slow and unreliable. I want that enemy to start at the usual distance and fly straight at the player, so the mission always gives a head-on pass. The other missions' spawns should stay exactly as they are, and the doc comments should describe the layouts truthfully.

Right now `Spawner` lays out its spawn points from a `first` distance ahead of the start, 350 by default. Each later point is 250 further on and 120 to the side of the one before. Nothing sets their rotation, so they keep whatever `PointAt` gives them, which the comment calls facing north. `Eject` is the only caller that passes `first`, with 250, to bring its single enemy near enough to engage at once. But that enemy still faces north, away from a player coming up behind it.

With the behaviour the Hunt test now spells out, an enemy circles its spawn point, turns on the player once he is within reach, and turns off again when he is too close. Starting closer does not guarantee a clean pass in that case. The enemy first has to come round, and it may break off before the gap drops under 100 with it in the missile view. What the eject mission needs is an enemy already pointed at the player, so it closes head-on.

I could keep `first` and add a rotation on top. But the only reason for 250 was to make up for the enemy facing the wrong way, and once it faces the player the normal 350 is enough. So I drop `first`, fix the first point at 350, and add a `heading` parameter (yaw in degrees, default 0). Each spawn point gets its rotation from `Quaternion.Euler(0, heading, 0)`, and `Eject` passes 180. Every other caller leaves `heading` at 0. For them the explicit identity rotation should match what they had, as long as `PointAt` really leaves points unrotated. I'll check that rather than assume it. I also need to check that `Enemys` actually takes its spawn's rotation from the spawn point's rotation; otherwise setting the heading does nothing.

The comments have to follow. The `Spawner` summary gets the fixed 350 start and the heading, north by default. The `Eject` summary becomes "350 ahead, coming head-on" instead of "250 ahead, close enough to come for the player at once". The `EnemyPlane` summary says only armed planes are tagged "Enemy", yet the tag is what the player's sights lock on to. I'll read the body and reword the summary to match how the tag is really applied, naming the lock-on as the reason for it. The point is a description that is true, not one that reads well.

For tests, the eject mission's test should show that the single spawn point is turned 180 degrees. It should also show that the eject window opens within its time limit, with time slowed and the beacon sweeping, and that the action button ejects the pilot. The Hunt test already pins down the default-heading side: the nearer enemy's target goes SpawnPoint1, player, SpawnPoint1, player, and the rounds and missiles still drain health to a failure. If that keeps passing, the change in `Spawner` has probably not disturbed the north-facing missions.